When a host starts the JALRARA filing wizard for a new or existing return, the wizard records the wrong submitter company: the application's company instead of the registration's. Showing the wizard may also discard the return the host just set up. The wizard should keep both.

Both places that fill in the return copy `this.CompanyName` into `ws.CompanyName`. That is the Control property, which gives the application's company, not the registered company. The comment there admits this, and says `InitMe` puts the registration's name in `ws.companyName`. The registration is already at hand as `ri`, which is stored into `ws.reg` on the next line. So the simple fix is to take `ri.CompanyName` in both places and drop the misleading comment. Renaming or merging the two state fields would be a bigger change than needed.

The second problem is that `ShowWizard` calls `InitMe()` every time. That probably rebuilds the wizard and its state, wiping out what `InitNewReturn` just set. The new command-line `wizard` verb depends on that sequence: `SetRegistration`, `GetWizardState`, `InitNewReturn`, `ShowWizard`. I'll guard the call with `wf == null`, since `wf` is probably the wizard set up by `InitMe`. That way a host that shows the wizard without any prior initialisation still gets one, and a prepared one is kept.

A test should run that command path and check two things: the final XML's submitter company matches the registration, and the begin and end dates of the return survive `ShowWizard`.